The sync window does not build. It refers to send-progress state, logging, payload-snapshot, queue-staging and reconciliation members that nothing defines, and it imports service namespaces that are not available. Once it builds, the suggestion send is still wrong in three ways. The local query returns category and suggestion-text columns under names the suggestion model does not use, so those values come back empty. The employee id sent in the POST is read the wrong way. Suggestion text is read from the wrong property. The window needs to build and send suggestions with the right category, text and employee number.

Today the window imports NorreRio.Services.Interfaces and NorreRio.Services.Implementations and calls a set of members that exist nowhere in the class. These include the send-mode and cancellation fields the send loop checks, LogError, UpdateSummaryResult, payload snapshot and hashing helpers, column lookups, queue staging, cleanup and suggestion reconciliation. I drop the two imports. The code needs System.Security.Cryptography and System.Text for hashing and Microsoft.Data.SqlClient for SqlParameter. Then I define the missing members in this class, so the existing call sites compile as they are and I don't have to rewrite them.

The suggestion query aliases columns as Category and Suggestion_Note. SqlHelper.QueryAsync maps each row by column name through Newtonsoft, so those aliases land nowhere. The send code already reads suggestion.SuggestionCategory, and it reads the text as suggestion.Suggestion. I change the aliases to SuggestionCategory and SUGGESTION and read suggestion.SUGGESTION both where the 500-character text is trimmed and for the feedback field. I could rename the model properties instead, but other callers probably bind to them, so I align the SQL and this file's reads. Whether anything else still reads the old names needs a look. The employee id is also wrong: it indexes the map JObject by the value of cmaps.EmployeeNo, treating an employee number as a property name. CapturedMap already holds the number as a string, so I parse that directly. It defaults to an empty string, so a map without EmployeeNo still makes int.Parse throw, as the current code can too.

For the new members I keep each one narrow and match how the call sites use it. LogError writes to the activity log and remembers the last non-empty payload. When a later call has no payload and includePriorPayload is true, it repeats that one. rowId is accepted but callers pass 0. GetTableColumnValueAsync only handles Suggestion rows. It reads dbo.SUGGESTIONS by AUTOKEY, and only after GetTableColumnTypeAsync confirms through sys.columns that the column exists, because the column name goes into the SQL text. NormalizeRawNastyPayloadValue trims string values and turns the literal strings null, NULL or undefined into JSON null. ComputeMd5Lower returns a lowercase hex MD5 of the UTF-8 text.

For staging I need somewhere that survives between a refresh and a retry. StageQueueRows creates dbo.SYNC_SEND_QUEUE if it is missing and merges one row per record under stage "POST_REFRESH_SEND_" plus the table key. It stamps each row with the refresh session id. Record keys are the suggestion id, the notice id, or notice id and employee key joined by a pipe. CleanupLegacySentCompanionRows returns early when the table does not exist. Otherwise it deletes queue rows whose source record has DATA_CHANGED back to 0, and its joins must build keys the same way StageQueueRows does.

ReconcileSuggestionsWithApiAsync keeps API response rows that match a sent suggestion, first by desktop id when that is positive, otherwise by API id. It fills a missing API id, desktop id or employee key from the match and drops rows with no match. The SyncMode argument is accepted but does not change matching. The remaining state is _spMode, a readonly _spCts, a nullable _cts, and singleSelectedDepartment, which nothing sets yet.

Tests should cover several things. A query row with SuggestionCategory and SUGGESTION columns should fill those model properties. empId should come from the map's EmployeeNo string. Reconciliation should prefer desktop id over API id, fill blanks, and drop unmatched rows. The normaliser should turn "null" and "undefined" into JSON nulls and trim everything else. LogError should carry the prior payload only when it is asked to. The staged record keys should match the ones the cleanup deletes.